In a 64-bit process, building path data from an unmanaged pointer breaks. This affects _PathData, Arc_Center and Line_Arc_End in Common_Motion_Utility. The constructors that take an IntPtr and an offset cut the address down to 32 bits, so they read the wrong memory or crash. These types should read path, arc-center and end values correctly in both 32-bit and 64-bit hosts.

Each IntPtr constructor turns the pointer into an int with ToInt32, adds the offset, and then calls Marshal.Copy into the byte buffer. The buffer holds 48 + 8 * MaxIpoAxesNum bytes for _PathData and 8 bytes for the other two. The existing comment already admits the code relies on a 32-bit process. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits. So the copy never reaches the right address.

The fix is to do the arithmetic with ToInt64 and build the IntPtr from the long. That works on both bitnesses, because ToInt64 on a 32-bit pointer simply widens the value. IntPtr.Add would also work, but the ToInt64 form fits the other constructors better. I am making the same change in Advantech.MotionComponent, in PathStruct, _PathData, Line_Arc_End and Arc_Center, so the two copies of these types stay in step. Other callers of ToInt32 on pointers probably deserve a look as well. The comment about 32-bit reliance goes away.

A test should allocate unmanaged memory in a 64-bit run, write known doubles at a nonzero offset, and build each type from that memory. It should check that CenterValue and EndValue come back intact. It should also check that _PathData copies its whole block.